The application never settles on a target at startup, so the target-dependent dictionaries, policies and folders are not tied to one, and its DNA never loads. The target should come from the start link or, if the link names none, from the last one chosen. Without any target, the log should say so.

Right now startup reads `RestartParams` from `app.GetStartupParams()` and then only checks whether the link's folder is assigned to this login. Nothing ever sets "Target" in `Repository.InProcess`. The DNA document is created in two places: an unreferenced `new dna { TargetRepository = Repository.InProcess }` during hook setup, and the static `App.loadeddna`. Neither loads anything because no target is ever chosen. I will read `RestartParams["target"]` and fall back to `Repository.InProcess.Get<string>("LastTarget")`. When I have a target, I store it as both "Target" and "LastTarget" and call `App.loadeddna.Restart()` so the DNA loads right away. When I have none, I write a line to the log rather than throw, and startup goes on as before.

The throwaway `new dna` in the hook setup has to go, and `loadeddna` should become the one documented instance. I should check that `Restart` behaves correctly when it is called this early, and that a missing "target" key gives back null or empty rather than throwing. A test should cover three cases: a link with a target, which wins over LastTarget; a link without one, which falls back to LastTarget; and no target at all, which only logs.